Several record-maintenance windows (currencies, financial years, company stores, company branches) each carry their own copy of the same behaviour. That covers new, save, save-and-new, delete with confirmation, close, first/previous/next/last navigation, the "n / total" position label, grid double-click to open a row, and the filter box with its clear button. The copies already differ in small ways, so a fix in one window is easy to miss in the others. The same behaviour should live in one place, with each window keeping only what is specific to its own record type, and nothing visible to users should change.

Today FRM_Currency derives from BaseForm and keeps its own Position and Id fields. It handles every toolbar button itself. First sets Position to 0. Previous decrements unless Position is already 0. Next increments while below Count - 1. Last jumps to Count - 1. Each of them calls RefreshFields, which returns early on an out-of-range index and otherwise fills the fields and calls Refresh_lblPosition. That label shows "0 / 0" for an empty list and "(Position + 1) / Count" otherwise. Save validates, stores the record, then sets Id, recomputes Position with FindIndex, refreshes the grid and label, shows a success notification and returns "success". Save-and-new clears the fields only on that string. FRM_FinancialYear, FRM_CompanyStore and FRM_CompanyBranch repeat almost the same code, with different controllers and list names.

The cause is plain duplication. The only real differences are how each form counts its records, finds a record's index by id, fills its fields, refreshes its grid and calls its controller's delete. I want an abstract RecordForm between BaseForm and these forms. It owns Position, Id, the navigation and new/save/save-and-new/close/filter/clear handlers, and the label text. Each form overrides RecordCount, IndexOf, ShowRecord, New_Fields, Save and DataRefresh. The forms set PositionLabel and FilterBox in the constructor so the base can write the label and hook the filter. I considered a shared controller interface or a separate navigator helper. The controllers do not agree on list names or delete return types, though. Currency returns a Tuple<bool, string>, while the store controller returns a string and can throw. A few small abstract members fit better than reshaping the data layer.

For delete, I'm leaving btnDelete_Click in each form, because the confirmation text differs. It calls a base Delete that takes the message and a function returning Tuple<bool, string>. The base keeps the existing rules: do nothing when Id is 0, confirm, show success then refresh and clear, or show the error text. For the string-returning store and branch controllers, a Deleted adapter maps "Success" to a successful tuple. It maps "Failed" to the generic retry message and passes any other text through. It turns an exception into the linked-records message, as the current catch block does. After a successful save, Save ends with Saved(message). That sets Position through IndexOf(Id), refreshes the grid and label, notifies, and returns "success", so save-and-new keeps working.

Edge cases need care. With an empty list, Last sets Position to -1, and the old guard in RefreshFields quietly ignored that. ShowRecord now indexes the list directly, so the base has to keep the bounds check before calling it and keep the "0 / 0" label. ShowRow must still return when the grid's CurrentRow is null. It reads the "ID" cell and goes through IndexOf, so a -1 result lands on the same guard. New_Fields still blanks lblPosition itself.

Other things must change too. The designer files wire btnNew_Click, btnSave_Click, btnFirst_Click, tbFilter_KeyUp and the rest to methods that leave the forms. The base must supply handlers those wirings can reach, or the wiring must be updated. That needs a look in each designer file. FinancialYear and CompanyStore currently use getFinancialYearIndex and getCompanyStoreIndex, so their IndexOf overrides should delegate to those.

Tests should cover these cases. Navigation stays in range at both ends and on an empty list. The label reads "0 / 0" when empty and "n / total" otherwise. Save-and-new clears only after a successful save. Delete does nothing when Id is 0. A throwing store delete surfaces the linked-records message. Double-clicking a grid row shows that record and updates the position.